The dependent self-service entry form code no longer resolves `MPDependents` (and, in one place, `MPParameters`) to the application table types. Something else reachable from inside the `Dynamics.AX.Application.Forms` namespace now appears to shadow those short names. References to the table's static helpers, its table id and its buffer type must keep binding to the application tables. Save, attachment checks, upload and edit-mode copying should keep working as before.

In this part of the form, the OK-style save path checks mandatory attachments through `MPDependents.getNumOfAttachments`. It then calls `MPDependentsESSHelper.persistDependentEssToHcm` and stores the result in a local typed as plain `MPDependents`. Inside `namespace Dynamics.AX.Application.Forms`, C# looks for that short name in the enclosing scopes before it reaches `Dynamics.AX.Application`. If a nested type or a type in the Forms namespace now carries the same name, the code binds to the wrong thing. Probably a data-source or form-level class does this. The results are compile errors or a wrong type for the helper's return value.

I could rename the clashing member or add a using alias, but I don't control where the other name comes from, and an alias would have to be repeated in every file. Writing `global::Dynamics.AX.Application.MPDependents` leaves no doubt and needs no other changes. I'll apply it to every type usage, static call, cast, `new` and `__k_MPDependentsId` comparison across the sibling form files. That covers `MPParameters.find()` in init as well, and the upload and write paths. I'll leave `MPDependentsEss` and `MPDependentsESSHelper` alone for now, but they still need a look in case they face the same clash. A test should show that the project builds. It should also show that saving a new dependent without attachments still raises @MPL3062 when attachments are mandatory, and that the no-workflow path still persists into the HR dependents table.